In the player share panel, the variable that holds the grid pages of share channel buttons is named `watermarkGrids`. Those grids have nothing to do with watermarks. They lay out the visible share channels page by page. The misleading name makes the layout code harder to follow and easy to confuse with watermark features. It should be renamed to describe what it holds, and the screenshot share panel, which has the same code, should get the same rename. Behaviour must not change.

The method collects every GridLayoutGroup under shareScrollRect, including inactive ones. It moves each active ShareChannelButton into a grid chosen by the page counter. Then it walks all the grids and shows or hides each grid's parent depending on whether any active ShareChannelButton ended up under it. The collection is stored in a local called `watermarkGrids`, which suggests watermark options rather than channel pages. That name is misleading. The fix is a pure rename to `channelGrids`, applied to every use: the SetParent call, the loop bound, the FindAll query and both SetActive branches.

PlayerScreenShotSharePanel has the same block with the same name. I'll rename it there too so the two panels stay consistent. Other files may also use the old name, and I still need to check them. Because the variable is local, nothing outside the method depends on it. I'm deliberately not touching the page indexing or the visibility logic. Any indexing past the grid count is unchanged, so that edge case behaves as before. The check here is simply that the method compiles and that pages show and hide exactly as they did before.